The Aquarius D-Drive code does not build against the current CommonBaseClasses ModuleType enum. That enum names the module types Eva, dDrive, dSens, Burette and dPump, but the D-Drive calibration activity and several other places still use the old member names, along with some imports they no longer need. The D-Drive calibration, adjustment, accessories checklist, home module list and counter export should all compile again and behave as before.

The D-Drive calibration activity overrides ModuleType and returns ModuleType.DDrive, which the ModuleType in CommonBaseClasses.Data no longer defines; the member is now spelled dDrive. The same old name appears in the accessories checklist, the piston home position adjustment base and the data export counter switch. The export switch also uses BUP and DSens, which become Burette and dSens, and the home module list moves to Eva, dDrive, dSens, Burette and dPump. I'm renaming the references rather than adding aliases to the enum, because the rename is the intended vocabulary and aliases would just keep two spellings around. The activity's TestType stays AquariusTest.DDriveCalibration, since only the module enum changed. While I'm in this file I'm also dropping the unused Data.Files import.

A test should walk a D-Drive workflow end to end. It checks that define-modules selects the drive under ModuleType.dDrive, and that the DDrive1 stroke counter can be read and then reset to 0. I'll still need to look at other ModuleType switches across the project for the old names.